The DropDownControl's Items property only accepts an ObservableCollection<string>. Any other string list that a view model binds, such as a plain List<string> or an array, is silently dropped. Callers should be able to bind any ordinary list of strings.

Right now ItemsProperty is registered with the type ObservableCollection<string>. The Items getter casts the stored value back to that type with "as". A view model that exposes a List<string> or a string array therefore either fails the bindable property's type check, or ends up as null from the getter. Either way the dropdown shows nothing and raises no error. I want to widen the declared type of both the property and the getter cast to IList<string>. That is a contract that still gives indexed access and a count. The default value can stay as a new ObservableCollection<string>, since that type implements IList<string>.

I am not going down to IEnumerable<string>, because the code that uses Items probably relies on indexing or Count, and I still need to check those call sites. Code that subscribes to CollectionChanged also needs a look. With a plain list it would have to type-check first, or it will lose live updates. A test should bind a List<string> and an array and check that Items returns them, not null.